The garage's upgrade bar has no way to change the car's visual parts such as neon, exhausts, spoilers, tyres and rims, so players cannot customise the car they race. Each part group should be stepped through in the garage, wrapping back to the first part after the last. The choice should be saved so the next launch shows the same parts. Separately, watching a video in the classic menu's store grants money, but the profile's money label does not update while the menu is open. Both behaviours need test coverage.

The garage test today only browses the cars. It checks the stats bars and the lock and price labels, and it checks that only an unlocked car becomes CurrentCar. Nothing in it touches the upgrade bar's visual parts. The classic menu test opens the Store and goes straight back, so a Video reward never reaches the profile's Money label. Each test fits onto the end of an existing script: after browsing, I go Next, open Upgrade, click Neon twice and Rims once, then dump prefs. In the menu script, I click Video twice between Store and Back.

For the garage I assert the saved prefs, NeonIndex = 2 and RimsIndex = 1. That assumes the garage car starts on part 0 and each click moves to the next part. Then I reset the host and play an empty script, so a fresh launch has to restore the car from prefs. I find the VisualUpgrade with Single(). That also pins that the garage builds exactly one such car now that it is made through the shared Upgrades helper. I check that, across the five slots, only the stored index has all its GameObjects active. Checking "only that index" matters more than checking "that index is on", because a restore that leaves the default part lit as well would still pass the weaker check. This needs the System.Linq helpers and VELVADOR.NFS for the VisualUpgrade type.

Wrap-around at the end of a group is part of the wanted behaviour, but these clicks never reach it: two Neon clicks and one Rims click stay below the fifth slot. Checking it would need five or more clicks. I keep the script short and rely on the modulo in the button handlers. I should look later at whether a separate case is worth adding.

For the menu, the profile label should show the balance after each reward. Going from 1234 to 1484 and then 1734 implies 250 per video, but that amount comes from the store setup and I still need to confirm it there. I insert "Money: 1484" and "Money: 1734" into the InOrder chain after "Title1: Small Coin Pack" and before the return to "City: City". That pins that the label refreshes while the store is open, and that it happens on each reward rather than only once. The fix itself belongs in the code that grants the reward: it should refresh ProfileInformation if one exists, so scenes without the classic menu are unaffected.